The style business class in the client no longer compiles against the current model and query libraries, and the new test project cannot build or run until it does. The class refers to match modes and style-type values under names that the referenced types no longer use. Several short names, such as Style, File, Application and Journal, now resolve to more than one type. The class should build again and behave exactly as before. That means the same exact and partial name matches, the same subquery filters on field and citation database, and the same Chinese type labels for imported styles.

The class builds every style query from Term objects. Name lookups use MatchMode.Contain for partial matches and MatchMode.Exact for whole-value matches. Filters by field or citation database nest an inner Term on FieldXStyle or CitationDatabaseXStyle inside an outer Term with MatchMode.InSet. CopyStyleToData copies the shipped .nfs files from the Data folder under the startup path into the user's Styles directory. Two switch blocks turn journal.General.Type and JOURNAL.General.Type into labels: StyleType.PERIODICAL gives "期刊", DEGREE_THESIS gives "学位论文", CONFERENCE gives "会议" and INSTITUTION gives "学会/机构". Any other value leaves style.Type unset.

As far as I can tell, the MatchMode the project compiles against now has Equals, Contains and In. StyleType has Journal, Degree, Conference and Institute. So every old member name fails to resolve. The usings also pull in both EvleVo.KMS.Clients.Model and the Ixririo.EvleVo.Model namespaces, together with System.IO and the configuration namespace. With those in scope, Style, File, Application and Journal each probably match more than one type. Sibling BLL files hit the same problem and are being fixed the same way, with MatchMode.Equals, DownLoadFullFileState and BibliographyAutoUpdateState members, and aliases for Bibliography and File.

I'll rename the members one for one and change no logic. Exact becomes Equals, Contain becomes Contains, and InSet becomes In. The four StyleType cases map to Journal, Degree, Conference and Institute, and each case keeps the label it has now. I'll keep the Chinese labels as they are, because they are stored in style.Type and other methods query against them through GetStyleByType and GetStyleByNameAndType.

For the ambiguous names, I'll add file-level aliases rather than qualify every use. Style becomes the client model Style, File becomes System.IO.File, Application becomes the configuration Application, and Journal becomes the RefStyle Journal. Qualifying every use would touch far more lines than aliasing. Once Application points at the configuration type, Application.StartupPath in CopyStyleToData no longer means the WinForms property. That one call has to be written as System.Windows.Forms.Application.StartupPath, or the root folder changes or fails to compile. The uses that already say Model.Style and Model.FieldXStyle still resolve to the same types.

Some edge cases need a look. An enum member called Equals sits beside object.Equals. MatchMode.Equals as a member access still resolves to the enum value, so that should be fine. GetStyleByNameAndIsSelf passes true where GetStyleByIsSelf passes 1. That difference is there today, and I'm not touching it. The OR logic through queryMain.Add(term, true) stays the same, and so does the rule that a query runs only when at least one field term was added. I also need to check that the renamed StyleType values really mean the same categories, because a wrong pairing would compile and silently mislabel imported styles.

A test should pin down three things. GetStyleByName finds only the exact name while GetStylesByName finds substrings. A field filter returns styles linked to the field or to any of its child fields. Importing a journal of each of the four types gives the matching label. These need a database behind StyleDAL, so the first check is simply that the project builds. The new import/export tests already set UserContext.Current and copy Data files beside System.Windows.Forms.Application.StartupPath, which is the same folder CopyStyleToData reads.